The generated course plan does not match what the student picked. Informatics and chemistry stay listed as basic courses even when they were not chosen. Biology and physics are still counted with 4 hours when dropped as a basic course. In the selection screen, geography or social studies given back by informatics cannot be swapped out again, and switching astronomy off does not restore the subject it had replaced. The plan should reflect the actual choices.

Right now `setGK` starts from the full set of basic courses and only removes the optional ones it is told about. `info` is already passed in but never used to drop `GK.informatik`. Chemistry is not passed at all, so `GK.chemie` always survives. I'll add a `chemie` parameter next to the other flags and hand it through from the constructor, where a `chemie` value is probably already available. Then I remove both courses when their flag is false, in the same style as astronomy and physics. The hour lookup has a related gap. For "biologie" and "physik" it returns 5 for the matching LK2 and otherwise always 4. Once a subject is out of `array_gk`, I'll return 0 instead. The LK check stays first, so a subject taken as a Leistungskurs still gets 5.

The selection screen has its own state bugs. When informatics gives geography or social studies back, the astro and language replacement buttons stay disabled. Turning astronomy off also never sets `is_geo` or `is_grw` back on. I'll re-enable those buttons, with the astro ones depending on `is_astro`. When astro is turned off, I'll restore whichever subject its button was still available for. The test should toggle informatics twice, check that both geo buttons become interactable, replace geo via astro, and confirm "Geo: True" returns after astro is switched off.